In the DeliveryPlanner and AdobeTarget HTTP connection classes, the local holding the request URI is named `uriBulder`. That is misspelled, and it is misleading because the value is a string, not a builder. In the extensions helper, the promotions task is named `t2`. Rename these so the code reads clearly, with no change in behaviour.

In the DeliveryPlanner method, `uriBulder` gets the result of `new UriBuilder(...).ToString()`. That value is the final URI string, built from APP_DOMAIN, the shipment details path and the `loc` query. It is then passed straight to `PostAsync<TResult>` along with `SetupRequestHeaders(headers)`. The AdobeTarget method follows the same pattern with a formatted endpoint and null headers. I'm renaming both locals to `uri`, because that matches what they hold and fixes the typo. I'll leave the UriBuilder construction alone instead of reworking it, since this is only about naming.

In the extensions helper, `t2` becomes `promotionalDataTask`. The awaited call and its order stay as they are, including the existing `Task.WhenAll` around that single task.

Every one of these names is method-local, so nothing else should need to change. No new tests are needed. The existing tests on the built URI, the headers and the promotion fetch should still pass unchanged.